The plugin host tests carry their own private RealProxy-based helper for faking service interfaces such as IVarastoConfigManager, IVarastoMediatorService and IIdentityProviderService. The same kind of helper probably already exists on ExporterPluginHostTests, so we end up with two fakes that have to be kept in step. I want PluginHostTests to use the shared fake and drop its local copy. Test behaviour must not change: the same settings, mediator responses and credentials are returned. This keeps test infrastructure in one place and makes it easier to maintain.

Right now PluginHostTests declares a nested sealed Proxy<T> that derives from RealProxy. It takes a Func<IMethodCallMessage, object>, hands back the transparent proxy through Object, and wraps each answer in a ReturnMessage. The test uses it three times: to return the settings object for any config call, to record PluginStateRequest logs and answer true or Task.FromResult(true) on the mediator, and to return credentials either directly or wrapped in a task on the identity provider. ExporterPluginHostTests probably already exposes a Fake<T> that works the same way, which would make this local class a duplicate.

I will delete the nested class and point the three call sites at ExporterPluginHostTests.Fake<T>. Copying the class again, or moving both into a new shared helper file, would also work. But I only want to touch this file, and referencing the existing fake is the smallest step. Before I rely on it, I need to check that Fake<T> is reachable from here, meaning it is not private and both fixtures sit in the same namespace or assembly. I also need to check that it takes the same Func<IMethodCallMessage, object> shape and exposes an Object property. The lambdas call GetArg(0) and MethodName on the call message, so the delegate's parameter type has to match exactly.

The results must stay the same. The mediator still returns a plain true for Update methods other than the PluginCron ones, and a completed task for everything else. The identity fake still separates GetCredentials from its async counterpart. The existing tests are what pin this down: they should pass unchanged, and states should still collect the plugin logs. The using directives for System.Runtime.Remoting may become unused here and could be tidied later.